When the margin risk monitor grid is sorted or filtered and the user exports or saves, the user-defined net margin values go to the wrong clients. The value read from the grid's visible row i ends up attached to whichever client sits at position i in the underlying data list. Export and save should always pair each client with its own user-defined net margin, whatever sort or filter is applied to the grid.

Both the export path and the save path loop over loMarRiskMonitorData by index. Each pass fills the user-defined net margin from grdMarRiskMonitor.GetCellValue(i, Columns[tnColIndex]). GetCellValue takes a visible row handle. A comment above the export loop already warns that this only works when the grid's row order matches the list order. Once the user sorts or filters, row handle i no longer points at list element i, so the export rows and the saved nUserdefinednetmargin values get mismatched. With a filter active there may also be fewer visible rows than list items. Reading by row handle past the visible range probably returns nothing, and Convert.ToDouble would then give 0 or throw. That needs a check.

The fix is to read by data-source index instead. I plan to use GetCellValueByListIndex(i, column), which resolves the value for list element i no matter what the view is doing. I prefer this to resetting the sort or filter before reading, or mapping i through GetRowHandle, because it is one direct call and leaves the user's view alone. I'll rewrite the export comment to describe the new guarantee and apply the same change in the save loop. A test should sort the grid descending, or apply a filter, then export or save and assert that each client's nUserdefinedNetmargin equals the value entered for that client.